The junket flyers controller exposes only basic CRUD plus the by-junket listing. Callers cannot fetch a flyer together with its flags, run the flyers report query, look a flyer up by junket code, get a flyer's data, or ask whether an account holds a valid flyer flag for a period. Update also returns a result that nobody uses. Add these lookups to the controller, and make update an operation that returns nothing, so callers can reach this data through the module's public interface.

Today IJunketsFlyersController offers AddFlyers, GetFlyersById, UpdateFlyers, RemoveJunketsFlyers and GetFlyersToJunket. UpdateFlyers is typed as an IInteractor that yields an UpdateJunketsFlyersOutDto. The repository side is growing queries for flyer-by-id with promotion name, flyer by junket code for an active period, and whether an account has a valid flyer flag. The mapper is getting filter mappings for the code lookup and the flag check too. The controller has to surface them, otherwise nothing outside the module can call them. I'll add five IInteractor properties following the existing In/Out DTO pairing: GetJunketFlyersAndFlags, GetQueryJunketsFlyersReport, GetJunketFlyerByJunketCode, GetJunketFlyerData and AccountHasValidFlyerFlag.

For UpdateFlyers I'm switching to IInteractorAction<UpdateJunketsFlyersInDto>. That matches RemoveJunketsFlyers and the commissions-movements Add, which is being changed the same way. Any callers reading the old out DTO, and the controller implementation, need updating. Whether UpdateJunketsFlyersOutDto is still used elsewhere needs a look. The new properties also need concrete interactors wired into the controller and registered in the module's dependency-injection setup. Tests should check that each new controller property resolves to a working interactor. They should also check that the code lookup respects the active-period filter, that AccountHasValidFlyerFlag returns false for an account without a flag, and that UpdateFlyers still persists its changes now that it returns nothing.